The metaclass for ERuntimeError and its factory methods have unreadable names (aq, ej, b, and an opaque hashed method name). Code using or extending it is hard to read and maintain. These should get meaningful, Delphi-style names across all error metaclasses that derive from or call it.

Today the nested metaclass inside ERuntimeError is called aq and derives from b. Its singleton is ej. Its three factory overloads, with no arguments, with a message, and with a message plus inner exception, all share one hashed name. Every metaclass that derives from it names those same identifiers: MetaEDiskFull, MetaEInvalidInput, MetaEFileNotOpenForInput and MetaEFileNotOpenForOutput set FClassParent to aq.ej and override the hashed overloads. The naming used elsewhere already points the way. Subclasses are MetaX with a static Instance, so I rename aq to MetaERuntimeError, ej to Instance, b to TClass, and the factory method to Create, mirroring Delphi's constructor.

This is a pure rename, and every reference has to change together. That includes the overrides in the subclasses, MetaParametros, and the TypeInfo classes in ERangeError and EConvertError. Other callers probably exist and still need a look. Once the base exposes a static Instance, each subclass's own Instance hides it, so those declarations need new to avoid warnings. A test should check that each metaclass's Create overloads return the right exception type with the message and inner exception kept, and that FClassParent resolves to MetaERuntimeError.Instance.